The capability types disagree on which XML namespace they belong to. ChargingCaps spells out one namespace URI by hand in its type name and in every one of its thirteen child element names. Sibling capability classes hard-code different URIs or point at another constant. The result is that capability elements from one document can be encoded and decoded under different namespaces. I want ChargingCaps to use the same shared namespace definition as the other capability types, so there is one place that defines it. Its element names and their order must not change, and its unused imports should be removed.

ChargingCaps builds its XSD_TYPE and all thirteen entries of particleInfo from a literal namespace string. Those entries are numberUnitsNumberOfChargingUnits through chargingMultiplierThousand, plus privateData. The doc comment on particleInfo says decoding only accepts elements in that order. So these qualified names are exactly what the decoder compares incoming elements against, and what the encoder writes. If this class's namespace differs from the one the rest of the stack uses, ChargingCaps children will not match on decode, or they will come out under a different namespace than their neighbours.

The cause is plain drift. Looking across the capability classes, the URIs are all over the place. Some use the appl_aspects string, one uses appl_xsd, and some use the ecma-323 ed3 URI, one with a trailing slash and one without. Others use a vendor xmled3 URI, an ecma-269 schema URI, or _csta.NS_URI. Each class was clearly written on its own. The fix is to have every one of them refer to a single namespace constant, _call_detail_record.NS_URI, which the sibling classes are being pointed at as well. I still need to confirm that this constant exists with the intended value and is reachable from the CyteNia namespace.

I could instead pull the appl_aspects string into a private constant inside ChargingCaps. That would tidy up the thirteen repetitions, but it keeps the per-class drift that is the real problem. Pointing at _csta.NS_URI is also possible, since a few classes already do, but those classes are moving off it too. So the only option that gives one source of truth is to reference the shared constant everywhere. The local names stay as they are, and so does the order of particleInfo. The decoder relies on that order by index, so I must not reorder or drop any entry while editing.

One behavioural edge needs care. If _call_detail_record.NS_URI does not equal the appl_aspects URI, ChargingCaps will encode under a different namespace. Documents that still carry the old URI would then stop matching on decode. That is the point of unifying, but it is probably a visible wire-level change, and callers that build or check these names by hand should be looked at. Static initialisation should be fine, because referencing another class's static field triggers its type initialiser. If NS_URI is a const, there is no ordering question at all.

I also want to drop the using for com.garlabex.asn1j.runtime. It looks unused in this file, but I need to check that no type in the unseen parts of ChargingCaps resolves through it, or the build breaks. The xbinder runtime import stays. Other capability classes change in the same sweep, and any I haven't touched yet need the same treatment so they don't keep their own literal URIs.

A test should pin down four things. First, ChargingCaps.XSD_TYPE carries the shared namespace URI and the local name "ChargingCaps". Second, particleInfo still holds thirteen names in the original order, all in that namespace. Third, a round trip with a mix of set and unset flags encodes and decodes to the same values. Fourth, decoding a document whose children appear in the specified order and namespace succeeds. It would also be worth checking that ChargingCaps and a sibling such as ResumeDataPathCaps report the same namespace.